Message handlers in the UI code name their server-response parameter `jalvonor`. The name is unclear and says nothing about what the parameter holds, so the handlers are hard to read. Give these parameters a plain, conventional name that makes clear they carry the incoming response message. Behaviour must stay the same.

`UpdateDestinyBattleStatisticsInfo` takes a `DestinyBattleStatisticsResponse` under the unclear name `jalvonor` and copies `personNumber`, `integral`, `selfRank` and `awardCount` into the four text fields. The same name appears in many handlers across the UI and game code: the guild challenge, flag battle, babel rank and arena result handlers. It also appears as a local in the arena defeat callback that builds an `ArenaOneResultResponse` before showing the end panel. I will rename it to `msg` everywhere. That name is short, it already reads as "the incoming message", and it fits handlers that each receive exactly one response object. I keep the parameter form rather than inlining the fields, so the method signatures and their subscriptions stay the same.

This is a pure rename. Every use inside each body has to change together, or it won't compile, for example the long `myRank` chain in the babel rank handler. Empty handlers only need their signature renamed. I should search the whole project for any `jalvonor` left over so nothing is missed. No behaviour changes, so a build plus a quick check that the panels still show the same values is enough.